When the receive buffer holds both a broadcast (CI-V transceive) frame and a reply addressed to this controller, the receive handling always picks the addressed reply first, even when the broadcast frame arrived earlier. Frames then get processed out of order, and an earlier broadcast can be skipped or consumed wrongly. Frames should be handled in the order they appear in the buffer, whichever kind comes first.

Right now the receive path appends incoming bytes to _rxBuffer and looks for _rxSign, the header of replies to this controller, from the start of the buffer. It only searches for _rxSignCIV when no _rxSign is found. If a broadcast frame sits ahead of an addressed reply, startPos lands on the later reply. Then process_rx_buffer runs on that range and the earlier broadcast is handled out of order, or probably mishandled. The loop that re-searches after each processed frame has the same preference.

The fix is to search for both signatures every time and take whichever index is smaller and non-negative. If only one is found, take that one. If neither is found, stay at -1 so the existing loop exit still works. I don't want to merge the signatures into one search, because they differ in their address bytes. The change has to go into both the first search and the in-loop re-search, or they drift apart. The FD search starting at startPos + 4 stays as it is. A test should feed a buffer with a broadcast frame followed by an addressed reply and check that both are processed in that order. It should also cover each kind alone, and a partial frame with no terminator.